Escaping stray entities in the status XML before loading it breaks on real device responses. An element that carries attributes, or a self-closing empty element like <Mute/>, comes out mangled, so the document will not load. Such markup should be kept intact while text content is still escaped.

At present fixHTMLEntitiesInXML treats everything between '<' and '>' as the node name. For "<Name lang=\"en\">" the name becomes "Name lang=\"en\"". That string is then used to find the closing tag, and it is also written into the rebuilt closing tag, where an attribute cannot go. A self-closing "<Mute/>" is taken as the start of an element named "Mute/" that never closes. The content offset is computed as name length plus two, which only holds for a bare "<a>". So the rebuilt string is not well-formed XML.

I plan to keep the full tag text for re-emitting the opening tag. The element name comes from that text, trimmed of a trailing '/' and cut at the first whitespace. It is used for the closing tag. The content offset will come from the '>' position. A tag ending in '/' will be passed through unchanged, and the recursion continues on the rest of the string. The lookup for the closing tag probably searches with nodeName, so the cleaned name should fix it, but I still need to check that lookup. The test should load a status document containing an attributed element whose text includes a bare '&', plus an empty element. It should then check the element's text and that the empty element still exists.